The thermal-image drawing code has picked up some misleading and noisy spots. The helper that upsamples the 8x8 sensor grid is named as if it only did bilinear interpolation, yet it takes the interpolation method as a parameter, so the name misdescribes what it does. The temperature conversions and the two-point averaging helper carry redundant float casts and temporaries that add clutter without changing results. I want the naming to match what the helper actually does and those expressions simplified, with the rendered image, the on-screen temperature labels and the averaging output staying exactly the same.

The upsampling helper, multipleBilinearInterpolation, takes an InterpolationMethod alongside the InterpolationLevel. Its summary says each level applies interpolate once more and feeds each result into the next. So bilinear is only one of the choices, and the name suggests otherwise to anyone reading the call site in the bitmap routine. I plan to rename it to multipleInterpolation. I also need to update the call and the comment above interpolatedPixelMatrix that mentions it by name. It is private, so callers in this class are the ones to find, but I still want a project-wide search to confirm nothing else refers to the old name.

The temperature lines do things like cast a short element to float and then divide by 256f. Dividing a short by a float literal already promotes to float, so the cast adds nothing. The raw-label version also wraps the whole quotient in another (float). Removing both gives the same value. The same cleanup is being applied to the people-position drawing elsewhere, so this keeps the style consistent. The automaticRange branch relies on integer division to truncate to whole degrees, as its comment says (7900/256 = 30). I must not touch those integer expressions, because adding a float there would change the range.

In twoPointInterpolation, the local outputValue only holds (short)((val1 + val2) >> 1) before returning it. Returning the expression directly is equivalent. The arithmetic right shift on the int sum rounds toward negative infinity for negative sums, and that behaviour is preserved as it is.

None of this should change output. A useful test feeds a fixed 8x8 short array, including negative and odd sums, through the averaging helper and the renamed multi-level helper for each method and level. It then compares the interpolated matrix against values captured beforehand. It should also check that the formatted "N2" labels are the same for the raw sensor values.